Automatic signing on a PDF that already has a form places the stamp in a slot chosen by the total number of form fields. A document with eight text fields puts its first stamp far up the page, or off it. Automatic stamps should stack by how many signatures the document already holds, so the first one lands in the bottom slot.

In PadesSigner, the Automatic mode passes existingRefs.Count to DefaultRect as the stacking slot. That count covers every field in the form: text fields, unsigned signature fields, and signed ones. A plain form therefore pushes the first stamp up by one slot per field. The stacking is only meant to stop automatic stamps from overlapping each other, so the slot should count signature fields that have a /V. I'll add a small predicate that reads each field's dict, checks FT is Sig and V is present, and treats unreadable objects as unsigned, the way FindField skips them.

The test fixture's Pdf needs a textFields option that builds an AcroForm with text widgets. The test should sign twice in Automatic mode and pin both rects: slot 0 on A4, then 100 pt higher. This shows that text fields are ignored and that the first signature is counted.